The networked player script works, but it is hard to read and maintain. Local variables have meaningless names like component, component2, num, num2, num3, array and gameObject. Some locals are named transform or gameObject, hiding the inherited members, so the code has to write base.transform and base.gameObject everywhere. There are also throwaway temporaries and at least one lookup whose result is never used. I want the script cleaned up into idiomatic, descriptive code that is easy to follow. Gameplay and network behaviour must stay exactly as they are.

Right now NetworkPlayer does everything through one-shot temporaries with generic names. Start stores the "pista" object in a local called gameObject just to parent to it. It fetches MoveCar into component only to set isPrincipal. It declares a local Transform named transform to hide the PlayerName renderer. OnChangePlayerColor, OnChangePlayerName and NetworkStopClient follow the same pattern. OnChangeNomePista computes the track scale through num, num2 and num3. That makes the one rule there hard to see: take the smaller of 7 over rows and 8 over cols, then multiply by 0.012.

The deeper nuisance is shadowing. Because locals are called transform and gameObject, the inherited Component members can't be named directly, so every real reference to the player's own object goes through base.transform or base.gameObject. Once the locals are gone or renamed, plain transform and gameObject mean what a reader expects. I can drop the base. prefix everywhere, including ResetVoltas(gameObject), OnMoveTo and OnRotateTo.

I'll handle it in two ways. Where a temporary is used once, I chain the call: GameObject.Find("nome_pista").GetComponent<TextMesh>().text, and the same for PlayerName and the NetworkManager stop. Where a value is used several times, I keep a local but name it for what it is: meshRenderer, contaVoltas, moveCar, pista, startPos, escalaLinhas, escalaColunas and escala. The foreach loops over FindGameObjectsWithTag("carro") iterate the call result directly, with the element named carro. I rename the posiciona parameter from nomeCarro to nomePosicao, because it names a start position under "pista", not a car. Its redundant transform.transform goes too. I could also collapse the min logic into Mathf.Min, but I'll keep the explicit if. That leaves the arithmetic visibly identical, and this pass stays a pure rename-and-inline.

I also need to check that nothing shifts in behaviour. The (float) casts on Pista.rows and Pista.cols can go, since 7f divided by an integer already gives float division. In posicionaPlayer, the GetComponent<NetworkPlayer>() result is never used, so removing it only drops a side-effect-free lookup. The startPos array there is still unused. I'll leave it for now, but it probably deserves a later look at whether cars were meant to be placed from those objects. I'll keep GetComponents<NetworkPlayer>()[0] as it is, though GetComponent would read better. The order of calls stays the same in Start, OnChangeNomePista and the start/stop handlers, including the isServer guard in ResetVoltas.

One edge case deserves care. In OnChangePlayerColor and OnChangePlayerName, once the shadowing local is gone, transform.Find must still resolve against this component's own transform, as base.transform.Find did. Hook methods like these run on whichever player instance holds the SyncVar, so the resolution has to stay per-instance, and it does. Inlining also keeps the same null behaviour: a missing "PlayerName" or "f1carroCap/Carro" child throws at the same point as before.

No other file should need changes, because no public signature changes. ResetVoltas, ResetVoltasAll, OnMoveTo, OnRotateTo and the static getters keep their names and parameters. The one renamed parameter belongs to a private method. The check for this change is to confirm behaviour is identical in a multiplayer session. The host and client should see each other's names and colours on the car bodies. The local player's name label should stay hidden, with both cameras following the local car. Loading a track should set the name text, rebuild both track copies and scale network_pista the same way for tall and wide layouts, and place the four start positions and cars at Pista.Posicao with Pista.iniDir. Starting and stopping a race should reset laps and propagate syncGameStarted to every car.